Manager singletons such as DataManager, ViewManager and IngameManager are reached through the verbose generic form SingletonMono<DataManager>.I all over the UI code, including the level-up view. Every call site should use the shorter DataManager.I style, so the code reads cleanly and access stays the same across views, with no change in behaviour.

The level-up view reads the player's level from SingletonMono<DataManager>.I.saveData.level in four places. Setup uses it for the level label and the LevelData lookup, the gem-milestone loop breaks once checkGemLv reaches it, and the fill amount is computed twice as level divided by checkGemLv, once when the row is built and once on refresh. Spelling out the generic singleton at each site is noisy, and the same pattern appears in LevelSlotGem, UITopBar, ShopOtherItem, CurrencyExchangeView and TopBarHandle. It probably also shows up in files I have not opened yet. I want every site to use DataManager.I directly. I am not caching the level in a local or field, because the point is a uniform access pattern, not restructuring these methods.

This only works if DataManager, ViewManager and IngameManager each expose a static I that gives back the same instance SingletonMono<T>.I did. I still need to check how those classes inherit or declare it, and whether the static lookup differs before Awake runs. The logic has to stay identical: the >= break, the float cast in the fill ratio, and the CalPosition calls. A test should confirm that the level-up fill and the milestone points come out the same before and after.